The softphone test for stopping the Skype part checks an internal detail: that the hidden window attached to Skype is closed. What users care about is that, once the part stops, it clears the Do Not Disturb status it set, gives up the headset, and no longer rings or locks the headset when Skype gets a call. The test should confirm that outcome instead.

Right now StopClosesTheWindowAndResetsTheDndItSet takes session.Client.AttachedWindow, asserts through Control.FromHandle that a WinForms control exists for that handle, and after Stop waits until Control.FromHandle returns null. That links the test, and this file's use of System.Windows.Forms, to how the part reaches Skype, not to what Stop should do. If that mechanism changes, the test fails even when Stop works, and a passing test does not show that the headset is actually released. I want to keep the parts that describe real behaviour: IsStarted turns false and UserStatus goes back to "ONLINE".

I will rename the test to StopReleasesTheHeadsetAndResetsTheDndItSet and assert two things. First, Part.CallControlDevice is empty after Stop. Second, a call placed afterwards with session.Client.IncomingCall reaches neither Headset.Ringer nor Headset.IsLocked. Skype delivers that call asynchronously, so I can only prove a negative by waiting a short time, as the test already does with Thread.Sleep(300) for the DND reply. Using a new call id and caller keeps it apart from anything earlier in the test. The cleanup stays as it is: report the ringer off, dispose the client, unplug the device. With the window check gone, the System.Windows.Forms using is no longer needed.